Call sites across the game reach shared managers through the generic singleton wrappers. They write things like WelrinorSingleton<LocalAnalytics>.Instance, WelrinorSingletonSafe<BuyDialog>.Instance or WelrinorSingletonScene<QuizUI>.Instance, even though some classes, such as GoldManager and DiamondManager, are already read as GoldManager.Instance. The mix is noisy and inconsistent, and it ties every caller to which wrapper flavour backs a manager. Callers should read every manager the same short way, as the type followed by .Instance, including in the ad/upsell popup logic. Behaviour has to stay exactly as it is today.

The popup's decision code has two parts. The first decides whether to show at all: from the second app session onward (GetAppSessionCount() >= 2) and only while no training is active. The second picks what to show. That can be a 65%-weighted interstitial for non-premium users who have played more than 10 seconds, then gold or diamond buy dialogs, then a click on the host or home button when the unlocked hosts or vehicles are fewer than the enum count minus one. LocalAnalytics, BuyDialog, InventoryManager and HeadingCanvas in this path are reached through WelrinorSingleton<T> or WelrinorSingletonSafe<T>, yet AdvManager and HelpScreenConfig in the same code are already read directly as Type.Instance. The mixed style is the whole problem here; the logic itself is fine.

I'll switch LocalAnalytics, BuyDialog, InventoryManager and HeadingCanvas over to the direct Type.Instance form. I'll do the same in the other callers: ParseManager, Loader, MiniGameManagerUI and the rest. I won't add local wrapper helpers or keep both styles, because the point is one way to read a manager. Code that already uses GoldManager.Instance and HasInstance shows the direct form works. Each of these types probably has to expose a static Instance, most likely inherited from its singleton base. I still need to confirm that for every type. That includes the Safe and Scene variants, whose lazy-creation or scene-lookup semantics must come through the direct access unchanged. Otherwise BuyDialog or HeadingCanvas could act differently when they are missing.

Nothing about conditions, weights or arguments changes. The thresholds (>= 2 sessions, > 10 seconds, 65/33/50/50 weights) and the AddGoldDialog and AddDiamondDialog flags stay the same. Loader's forced creation of singletons by reading .name must still create them. A useful check is that the project builds with no remaining generic-wrapper accesses. After that, a smoke pass should confirm startup initialization and that each popup branch still opens the same dialog or button.